MultiLogger in GOSyncUtils keeps its own copy of the time-stamped log-append logic, with its own lock, duplicating what Syvetix.GSUtils' Logger already does. Two copies can drift apart. Both loggers should share a single implementation so formatting and error handling stay consistent.

Today Logger.WriteToLog starts logging if needed. Then, under its own sync lock, it appends the date-stamped message to logFile and ignores IOException and UnauthorizedAccessException. MultiLogger in GOSyncUtils does almost the same thing, with a second sync object. It builds the path from GeneralProperties.GSCCorePath plus logName plus ".log", and it appends the exception text on a new line when one is given. The timestamp format and the swallowed exceptions match exactly, so the logic really is duplicated.

I'll pull the locked append into an internal Append(file, message) on Logger and have WriteToLog call it with logFile. MultiLogger then passes its path and the combined message, and it drops its lock and its System.IO import. Since Append is internal, I need to check that GOSyncUtils can actually see it, probably through InternalsVisibleTo. One side effect is that all writes now share one lock, which serializes the two loggers against each other. A test should check that the line format is the same and that a file which can't be written is skipped without an exception.